Several forms each carry their own private copy of the web service connection check, which treats a WebException as "no connection". The copies can drift apart. We want one shared check that every form uses, with the same behaviour as today.

In this form, the serial handler in the line editor builds a TorbeLix.WS.Service1 and picks the external or internal URL from chkBaglantiDurumu. It then calls a private static baglantiTestiYap, which returns ws.baglantiTesti() and maps System.Net.WebException to false. If that is false, it shows "MERKEZ ILE BAGLANTI SAGLANAMADI" and returns. Other forms hold near-identical copies. One of them is an instance method that reads a ws field and catches WebException, so the copies do not even share a signature.

I'll move a single public static version into clsIslemler. It takes the service as a parameter, since each caller sets its own Url. Every call site, including the parameterless ones, will pass its ws. Only WebException should be swallowed, exactly as now. Other exceptions must still propagate. A test should pin down three cases: a true result, a false result, and a WebException giving false with the message shown.